The admin pages for managing users do nothing useful yet. Listing users, counting them for the grid, saving a user's profile, resetting what a user has done on the site, and deleting a user all throw "not implemented" in the user service. Administrators need to list users page by page, newest first, filtered by tenant, e-mail, company, contact name, registration dates, client-only, and campaign. They also need to edit a profile without wiping fields they left empty, clear a user's activity while keeping the account, and delete a user completely. User reads should also return the user's plan and whether the user is corporate.

The user repository today has one shared SELECT that joins NS_TblUser to its tenant and left-joins the role, and lookups such as GetByIdAsync run on top of it through Dapper on the DbContext's connection. Nothing lists, counts, updates or deletes users. The service methods CleanUser, RemoveUserOfSomsight, UpdateUserAsync, UpdateUserAdmin, GetAllUsersAsync and GetAllNumberOfItemsAsync therefore throw NotImplementedException. The SELECT also never returns SOMSightPlanId or IsCorporate, so the edit form cannot show them. I add both columns to the SELECT.

I keep the repository's style: raw SQL constants plus Dapper. Bringing in EF queries for just these methods would be out of place. I write the grid filter once as a FILTER string so the page query and the count query cannot disagree. The filter keeps a user if AllTenant is set or the tenant matches SelectedTenantId. Each text is matched with ilike as "contains", and a null parameter becomes an empty pattern. Nullable columns are coalesced to empty so they still match when no text is given. Client restricts to the role named Company. Campaign uses coalesce(u.CampaignId, 0) = coalesce(@CampaignId, u.CampaignId, 0), so a null parameter keeps everyone and a value keeps only that campaign. The dates and the campaign are cast explicitly because a null parameter passed into coalesce probably has no type Postgres can infer. The end date gets plus one day with a strict less-than, so users registered at any time on the last day are included. Missing dates fall back to -infinity and infinity.

The count query does not need the tenant columns. It only left-joins the role, because FILTER refers to r.Name. The page query orders by CreatedDate descending and appends limit and offset as integers, with offset (page − 1) × pageSize. The page is 1-based, and callers should never pass 0.

The update writes the editable profile fields. Email, SOMSightPlanId and the role use coalesce so a null keeps the stored value. This lets UpdateUserAdmin null out UserRoleId when the editor is not an Administrator. The role comes in by name and is looked up in NS_TblRole; an unknown name keeps the old role. EmailConfirmed is OR-ed, so an update can confirm an address but never unconfirm it. UpdatedDate is set to now().

Clean deletes the user's NS_TblAssessmentSummary rows and resets the assessment flags, SAM360 ids, agent-download flags and NumTrialRequerest. The interface wording also mentions measures; those probably hang off the summaries, but I should check. Remove runs the same statements and then deletes the user row. Both are synchronous because the service wraps them in its Run helper, which takes a plain action. Remove spans several statements, so I run them in one transaction and open the connection first if it is closed. That way a failed user delete, for example from a foreign key, cannot leave the activity wiped with the account still there. I add matching members to the repository interface, documenting the null-keeps-stored behaviour.

Tests should go over HTTP against the running site as an admin on the default tenant. They should check that a filtered page returns the newest users first and that the count matches it. A user registered on the end date must be included. A null campaign must keep everyone. Updating with a null e-mail must keep the stored address. After clean, the user still exists with the counters reset, and after remove the user is gone from the grid.